The Adyen EFT response constructor no longer builds against the updated shared domain and logging libraries, whose enum members have been renamed. Examples are logging levels, authorization statuses, EFT and EA error codes, transaction types and verification methods. The same migration is under way in the other payment plugins. The constructor needs to use the current names while reporting the same outcomes to the POS as before. That means the same approved, cancelled or unknown-outcome results, the same parse-failure errors, and the same verification-method fallback. Otherwise the plugin cannot ship with the rest of the suite.

The response constructor turns Adyen SaleToPOIResponse payloads into TransactionResponse objects. It uses members that the shared libraries no longer define under these names. Logging calls use LoggingLevel.Debug, Info, Warning, Error and Notice. Authorization outcomes use AuthorizationStatus.Authorized, Unknown and Abandoned. Failures throw EFTException with ResponseParsingError or OperationFailure, and EAException with RejectedFromDevice. The status path passes TransactionType.Payment, and the posEntryMode branch checks for EFTVerificationMethod.Undefined. The plugin fails to compile because the enums were renamed upstream, not because of any logic fault here. The other plugins need the same migration, so I'm following the vocabulary they use.

Most of the mapping is mechanical. Logging levels become the uppercase DEBUG, INFO, WARNING and ERROR. Authorized becomes Approved, and that covers the notification success path, the reversal response and the successful payment branch. Abandoned becomes Cancelled for canceled payments. Every "could not parse the response" site moves from ResponseParsingError to UnableToProcessResponse, which matches the error code the Ixdara plugin now uses for the same message. TransactionType.Payment becomes Purchase in ConstructStatusResponse, again matching the sale-type name elsewhere.

A few mappings need judgement. The old Unknown authorization status has no same-named successor. It marks a refund that timed out, and a failed notification where only the status is lowered. I map both to AuthorizationStatus.None, which is the value the Ixdara plugin now uses for an indeterminate result. The verification-method sentinel Undefined becomes EFTVerificationMethod.Unknown. The posEntryMode branch still only fills in a method while that sentinel is present, so an earlier method is kept. For the transaction-status failure I use EFTErrorCode.Unknown. For event notifications I use EAErrorCode.Unknown, because I found no closer fit for "rejected from device" in the new set. The missing-PaymentResult log used Notice. I need to confirm which level replaced it, and I'm mapping it to FATAL, the level the other Adyen response constructor uses for unexpected-response logs. That raises the severity, so whoever reads those logs should know.

I'm not restructuring anything. ResultCode.Success, the timeout message text and the exception messages stay as they are. I'm also not adding a translation layer between the old and new names. That would keep the stale vocabulary alive in one plugin while the others have moved on. The comments still refer to Unknown and Undefined, so I should reword them to name None and Unknown. Otherwise they describe values the code no longer uses.

Other parts of this plugin probably reference the same old names. The enum-parsing service and the base response service are likely candidates, as is any test fixture that asserts on AuthorizationStatus or error codes. They all need a pass before the build is clean. Any consumer that compares these values to strings or serialized forms also needs a look.

Tests should cover each outcome path. A successful PaymentResponse should give Success and Approved, and a canceled payment should give Cancelled. A timed-out refund should give Success and None, and a failed notification should leave ResultCode untouched and set None. An unexpected payload type should throw EFTException with UnableToProcessResponse from both the transaction and status entry points. A failed status lookup should throw with Unknown. A posEntryMode entry should change the verification method only when it is still Unknown. A status response carrying a repeated payment should be processed as a Purchase.